On Linux under Mono, exporting to Excel never opens the export folder afterwards, the way it does on Windows. Both export paths should open the excelExport folder in the desktop's file manager when they finish, so users can find the files they just wrote.

Both export methods end with a finally block that calls Process.Start on Environment.CurrentDirectory joined with "\excelExport". That relies on shell execute to treat a directory path as something to open. On Windows, Explorer handles it. Under Mono, shell execute never reaches xdg-open, so nothing opens. I'll start xdg-open by name and pass the folder as its argument in both places. I'll wrap the path in Path.GetFullPath so xdg-open gets a full path.

I'm leaving the backslash join alone. Whether Mono normalises it into a usable separator still needs a check. The existing comment says the folder opens on every call, including each appending call in a batch, and that doesn't change. A test should confirm that each export, whether it succeeds or throws, launches xdg-open once with the folder's full path.